Two small bugs need fixing in the comment-entry grid form. Copying a cell whose value is non-null but only whitespace or empty fails, because an empty string reaches the clipboard and Clipboard.SetText rejects it. Separately, the ddl_yjfl category dropdown can stay disabled when a stored or default comment category is loaded and rebound, so users cannot change the category.

The copy handler already sends a single space for DBNull, since Clipboard.SetText rejects empty text. But for any other value it copies CurrentCell.Value.ToString().Trim(), and an empty string, or one that is all whitespace, trims to empty and hits the same rejection. The simplest fix that matches the existing comment is to check the trimmed result and fall back to a single space when its length is zero. Putting that one check after the trim covers both the empty and the whitespace cases. A test should copy DBNull, "", "   " and a normal value, and confirm that no exception occurs and that non-empty values are still trimmed.

For ddl_yjfl, some other code path probably disables the dropdown, likely when a different category or radio option is chosen. The two branches that load items with WebDAL.Retrieve_Yjmx and call BindCombox (the stored scyjfl_com branch and the radioButton3/"qzxtw" branch) never turn it back on. I'll set Enabled to true right before each rebind instead of touching whatever disables it, since I haven't confirmed where that happens. A test should disable the control, go through each branch, and check that it ends up enabled with the expected selection.